In the Gs configuration window, clicking a tab immediately highlights it as active, even if its page then fails to load. For example, the monitoring tab cannot load when no LiDAR object can be created for the current model, yet its label still shows as active and the old page stays on screen. After that, the tab that actually holds the content is dimmed and looks clickable. Labels should only highlight the tab whose page is actually displayed.

Right now the tab click handler first checks whether the clicked label has opacity above 0.6 and returns if it does. It then sets every label in menuTitle to 1.0/16 for the clicked one and 0.5/14 for the rest, and only after that builds the new usercontrol. If `Public.Model.LiDarFactory.Create` returns null, usercontrol stays null and the current page is kept, but the highlight has already moved. The labels and the content disagree. Worse, opacity is also the "already active" test. The tab that is really showing is now dimmed, so clicking it rebuilds it. The failed tab now looks active, so clicking it again does nothing, and the user cannot retry.

I'll move the highlight loop into the `usercontrol != null` block, next to where the old page is updated and swapped. That makes highlight and page change happen together. I considered resetting the labels in the null branch instead, but that would mean tracking the previously active label, so moving the loop is simpler. The early opacity check stays where it is. The Vb window has the same flaw and gets the same fix there. Tests should cover two cases. A failing factory must leave both the labels and the content unchanged, and a second click on that tab must still try again. A successful switch must highlight only the chosen label.